The help command does not recognize the topic "elements_get.modes". It returns nothing for it, even though the command is called elements_get and "modes.elements" and "elements.modes" already work. Anyone who guesses the topic from the command name gets "No help found". That topic should return the same modes help as the other two aliases.

The topic lookup compares a normalized topic string against hard-coded aliases. For the elements modes text it accepts only "modes.elements" and "elements.modes". It then returns ElementsGetTools.ModesElementsFull or ModesElementsShort, depending on whether verbosity is "full". The command itself is elements_get, so "elements_get.modes" is the natural thing to type, and today it falls through to the not-found message. The fix is to add that string as a third alias in the same condition. Other entries already list several aliases this way, for example "view.locate", "locate.view" and "view_locate", so a separate mapping table is not needed.

The new CoreTests theory covers this. "elements_get.modes" and "Modes.Elements" should both return ModesElementsShort. So should a call with the unknown cmd "nope" and topic "elements.modes", which shows the topic still resolves when the cmd lookup fails. Because "Modes.Elements" is expected to match, the topic is probably lowercased before it reaches this check, and that is worth confirming. The old index test moves out of ProtocolTests into a broader one that checks every registered tool other than help and read_skill is listed.